Each chat provider hard-codes its own copy of the provider name it matches on and of its default endpoint URL. The same values probably live elsewhere too, so they can drift apart. Names and defaults should each have one authoritative place, so a rename or URL change cannot leave a provider behind.

Right now GeminiChatProvider.CanHandle compares the incoming name against a literal "Gemini", case-insensitively. SendAsync falls back to a literal base URL for the generative language models endpoint when config.Endpoint is blank or whitespace. The Ollama, OpenAI/Azure and Anthropic providers do the same with their own literals, including Azure's "api-key" header name. The client classes for each provider probably need the same defaults, so the strings likely exist in more than one place. I'm pointing the name check at a shared AiProviders.Gemini constant and the fallback at GeminiGenerateContentClient.DefaultBaseEndpoint. That keeps the default next to the client that builds URLs from it, rather than in one central settings table.

Behaviour must not change. The comparison stays OrdinalIgnoreCase, and a non-blank endpoint is still trimmed and used as given. The new constants must hold exactly the old values, and other places that use these names, such as configuration validation or UI lists, probably still need a look. A test should pin down that CanHandle accepts "gemini" in any casing and rejects other names. It should also check that the default endpoint equals the previous URL.